The weapon pickup panel breaks when the player holds a weapon whose game-book record has no "wepType" entry. It should simply skip that item and carry on, showing "NONE" for the old weapon. Weapons with partial data then no longer halt the pickup screen.

When the grab panel looks for the weapon currently held, it walks the held items and fetches each one's record through BBGameController.instance.book.gameObjectWithID. It then reads currData["wepType"] as a string and calls ToUpper on it to compare with type. If a record has no "wepType", that lookup probably gives null, or the table throws. Either way ToUpper never gets a value, and the panel fails to open. The same comparison sits in two separate loops, so both need the same guard.

The narrowest fix is to check currData.ContainsKey("wepType") before the comparison, so a record without a type just doesn't match. I considered a null-safe cast or catching the failure, but the key check states the intent most directly. If the key exists but holds a non-string value, the code still fails. I'm leaving that case alone.

A test should remove "wepType" from a held weapon's record, open the melee pickup, and assert three things: the select title reads "Select your MELEE Weapon", oldWeapTitle shows "NONE", and the new weapon's name and bonus appear.